When the machine's regional settings use a comma as the decimal separator, the camera update sent through the script queue carries positions and rotations that cannot be parsed, because decimal commas mix with the comma delimiters. Values must always be written with a dot, whatever the locale.

Right now the sender builds the "updatecamera" script by concatenating Pos.x, Pos.y, Pos.z and the four Rot components with plain ToString(), joined by commas. ToString() with no argument follows the current thread culture. Under a locale like German or French, 1.5 becomes "1,5". The position string then holds six comma-separated fields instead of three, and the quaternion holds eight instead of four. Whatever reads these values on the other side of ScriptQueue.AssembleScript probably splits on commas and parses numbers, so it either fails or picks up the wrong values.

The fix is to format each float with CultureInfo.InvariantCulture, which always uses a dot. Changing the delimiter would also break the receiving side, so I won't do that. Setting the thread culture globally would reach well beyond this method. The Duration value is the literal "2", so it needs no change. The receiving parser should probably be checked to make sure it also parses invariantly. A test should set a comma-decimal culture such as de-DE and assert that values[0] has exactly three comma-separated fields and values[1] has four, each using a dot.